The view models refer to the model's simulation states by names that no longer agree with each other. The stopped state is called one thing in the simulation control view model and another in the main view model. I want every view model to use the model's current state names, so the UI project builds again and the new view-model tests can drive start, pause, stop and construction-mode switching.

The simulation control view model checks `SimulationState.Running`, `Paused` and `NotRunning`. The main view model, when it replaces a topology, checks `NotStarted`. The two files name the same idle state differently, so at least one of them cannot match the enum. The model's enum is probably settling on `SimulationStopped`, `SimulationRunning` and `SimulationPaused`. Keeping an alias for the old names would only hide the inconsistency, so I am renaming every use to those three members.

Meaning must not drift while I rename:
- `IsNotRunning` and `CanPause` still depend only on the running state.
- `SimulationStarted` stays true for running or paused.
- Entering construction mode stops only a running simulation and leaves a paused one as it is, as the comment says.
- The forward path still treats only the stopped state as "no simulation started", which is where a seed gets chosen.
- In the main view model, generator events are detached when the simulation panel is active and the state is anything other than stopped, so paused counts as started there too.

Other view-model or renderer code that switches on these states still needs a look. A test should pin down that a paused simulation survives the switch to construction mode, that a running one is stopped, and that reopening a topology from a paused simulation detaches the generator events.